Battle units misbehave in three ways. Hovering a living unit with the cursor does not highlight it, but hovering a dead unit does. Locking a unit's info for a battle order index that already has an entry stores the unit's current info, not the info being locked. And a unit created before the visibility controller exists can fail to subscribe to visibility changes, or stay out of date until the next change. Hover, locking and initial visibility should all behave correctly.

There are three separate bugs in PresentationBattleUnit. In the locking code, the branch that adds a new key stores the local battleUnitInfo. The branch that overwrites an existing key stores this.battleUnitInfo, the field. A re-lock for the same battleOrderIndex therefore records the unit's current state, not the snapshot passed in. Both branches should store the local value. In the hover handler the condition is inverted: it calls SetHoveredByCursor(this) only when BattleUnitState is not Alive, and otherwise clears the hover. It should set the hover when the unit is Alive and clear it in every other case.

The third bug is in Start. After base.Start() it subscribes straight to Presentation.PresentationVisibilityController. If that controller does not exist yet, probably because of initialization order, this either throws or never subscribes. Unity coroutines let me wait cheaply, so I yield one frame at a time until the controller is non-null, using the UnityEngine.Object comparison so a destroyed object also counts as null. After subscribing I call OnVisibilityDataChanged once. Otherwise the unit shows stale visibility until the controller next raises the event. OnDestroy already checks that each controller exists before unsubscribing, so it still handles a unit destroyed while waiting. I am also updating the Start comment to mention the wait.

Tests should check three things. A second lock on the same index stores the argument. Hovering a living unit highlights it, and hovering a dead one does not. A unit that starts before the visibility controller exists ends up subscribed, with its visibility already applied.